In the command-line argument handling, the App Store and Team Server ID checks each declare a local Guid variable only to pass it as an out argument that is never read. This adds noise and may trigger unused-variable warnings. Clean it up without changing validation behaviour.

In both the appstore and teamserver branches, the code declares a System.Guid named guid and passes it to System.Guid.TryParse. Only the boolean result matters. The comment says the ID is checked as a Guid but passed on in its original string form, so the parsed value is never used. The declarations are dead weight, and two blocks declaring the same name make the code look as if the value matters.

I'll use the discard form, out _, in both TryParse calls and drop the declarations. This keeps TryParse and the ShowUsage messages unchanged, so a valid or invalid ID takes the same path as before. Storing the parsed Guid and using it downstream would also silence the warning, but that would change what gets passed on, which the comment rules out. Discards need C# 7, which the project probably already targets. No other changes are needed. Tests with a malformed ID for each option should still hit the same usage message.